Instantiation calls in the bubble pool still wrap the result in a redundant "as GameObject" conversion, and similar leftover casts sit elsewhere in the project. The code should read cleanly and keep identical behaviour. This cuts analyzer noise and makes real conversions easier to spot.

BubblePoolManager creates clones of mBubbleObj in two places. One is the preload loop that fills mObjPool. The other is the overflow path that names the clone "LackBubbleItem". Both write `GameObject.Instantiate(mBubbleObj) as GameObject`. mBubbleObj is probably typed GameObject, so the generic Instantiate overload already returns GameObject and the `as` does nothing. If the field were typed Object, dropping the cast would stop compiling, so I need to confirm the declaration. I am only dropping the cast. Swapping to a hard cast or changing the field type would be more churn for the same result.

The same cleanup applies across the related files. DropMgr, DropCollectionShow and EffectPool have redundant casts on Instantiate. There are also explicit (float) casts on int arguments to Quaternion.Euler and AngleAxis, where the int converts to float implicitly anyway. The (Vector3) casts on sizeDelta are unneeded too, because Vector2 converts to Vector3 implicitly with z as 0. None of this changes behaviour. The check is that the project compiles and the pool still preloads and hands out overflow clones as before.